In the print client's job-building code, the local string that accumulates the per-page print JSON is called `jsontype`. It holds an array of merged page documents, not a type, so the name misleads anyone reading or changing the branches that build print payloads. Several independent branches each declare their own variable with this name. I want the accumulator to carry a name that says what it holds, applied the same way in every branch. Behaviour must stay exactly the same: same JSON output, same length checks, same error statuses.

Each request-format branch in this method builds its output the same way. It starts a string with "[", then for every print item appends one merged page. The page comes from ProcessData.MergeOrderAndTemplateData with ${PageCount} and ${CurrentPage} substituted, or from an escaped JObject in one version case, and carries a trailing comma. Some branches then trim the trailing comma, and all of them close with "]". The result is assigned to `json`. If its length is under 3, the code treats the array as empty and sets an error status such as RETURN_ERROR_WRONGPRINTDATA before throwing.

The problem is only the name. `jsontype` suggests a type discriminator, and it sits next to real type-like values such as `dataType` and the `version` switch. A reader can easily confuse the accumulated page array with a format selector. Since every branch repeats the pattern, the misleading name appears in many places.

I'll rename it to `pagesJson` in each declaration scope. The first is the templateCode/templateVersion branch, declared as string. The second is the branch with the version switch covering cases like "8" and "9", declared with var. The third is the branch that iterates dataArray. I considered pulling the shared open/append/close logic into a helper or a StringBuilder. That would change structure and possibly the comma handling, which differs between branches: some call TrimEnd and some do not. A pure rename keeps the output byte-for-byte identical and keeps this change easy to review, so I'm leaving any refactor for later.

Scope matters here. These are separate local declarations in sibling blocks. I have to rename every use inside each block, including the appends inside try blocks, the TrimEnd calls, the closing bracket, the assignment to `json` and the `Length < 3` check. If I miss one, it either fails to compile or, worse, refers to something else if another `jsontype` were in scope. I should also search the rest of the file and project for any remaining `jsontype` reference, such as in other methods or in log messages, and decide whether those belong to this concept. I shouldn't assume none exist. I must not touch `singlejson` or `json`, and `pagesJson` must not clash with an existing identifier in these scopes.

I'll leave the TrimEnd asymmetry alone. The first branch and the later try-based loops append "," after every page and do not trim before adding "]". Some consumers may tolerate that, and changing it would be a behaviour change outside this task.

No new tests should be needed for a rename, but the existing behaviour is worth pinning down if it isn't covered yet. A request with valid items should produce the same `json` string as before. A request where every item fails to merge should still produce "[]", trip the `Length < 3` check and report the same response_status. The version "8" and escaped-JObject paths should keep their trimmed-comma output. The build compiling cleanly is the main check that no reference was missed.